The project, user, section, group, folder and folder-extension model classes in the web API layer now carry a new name prefix. This project-and-user management form and its sibling forms still declare fields, lists, lambdas and sort delegates with the old names, so the application no longer builds against the current API library. The form code should use the renamed model types everywhere it stores or passes them. Loading, filtering, sorting and tree building must behave exactly as they do now, including what other forms see through the public lists.

The form keeps several lists of web API model objects. _allPrjList holds every project in the domain. _prjList holds the projects on display and is exposed through PrjectList. _allUserList and _sectionList hold users and sections, and addUserList is public. LoadServerData fills these lists through _webApi. It branches on the TS0P, TS6 and TS0 authority flags to pick which projects to fetch, passing the IsEnableDeliveryFolderType.None value nested in the project type. It then sorts sections by name, narrows _prjList to the login user's managed or member projects, builds each user's project names, sorts projects by name, and adds one tree node per project. Every one of these places spells out the element type by its old name.

The cause is plain: the model classes were renamed in the API library, and this code names them directly. It does so in field declarations, `new List<...>` initialisers, the locals _loginUserList and _prjList2, the typed `foreach` loops, the Find and FindAll results, and the anonymous delegates passed to Sort. The nested enum is reached through the project type, so those calls to GetProjectNameList have to follow the new name too. AlravioDomain is a separate class and keeps its current name in this file. I still need to check in the library whether it is meant to be renamed as well.

I could add using aliases that map the old names onto the new types, or switch the typed loops to `var`. Either would shrink the edit, but the alias would only cover this file. The sibling partial-class files and other forms mix bare names with qualified ones like TCWebAPI.X and WebAPI.X, and an alias would leave two names for one type across the codebase. The public fields and PrjectList expose these types to other forms, so their signatures should carry the real name. A straight rename at each use keeps the code honest and easy to search.

Nothing about behaviour should move. The branch conditions, the order of server calls, and the early returns on IsApiResultError stay as they are. So do the in-place Sort on _prjList, which also reorders _allPrjList when the two are the same list, and the culture-sensitive CompareTo in the sort delegates. The prjNames buffer still gets cleared per user. I am only touching type names, so none of these conditions change.

The rest of the rename has to land at the same time or the build stays broken. That means the other files of this partial class, such as GetProjectUser and the folder-extension loading. It also means AddProjectUser with its TCWebAPI-qualified lists and group and folder lookups, the project-deletion routine that fetches projects with the Use delivery type, and TreePrjData and any folder data classes that hold these types. I should search the whole solution for the old prefix so no stragglers are left. I also need to confirm the library still offers the same members: Id, Name, ProjectID, ManageProjectId, SectionID, ContractorId, and IsGroupID.

For testing, the main check is that the solution compiles with no reference to the old model names left. Beyond that, a run of LoadServerData under each flag combination should produce the same project tree and user project-name strings as before. That covers domain-wide, managed-project-only and member-project-only visibility. A check should also confirm that PrjectList returns the sorted visible projects and that a 950 result from the project fetch still lets loading continue.